When a flow run is opened without naming a step, the form's validation comes back without the rules set on the flow's first step. For example, a checked sub-table column loses its title and required flag. The validation should match what opening that first step explicitly gives.

GetRun builds the form data through formBll.GetFormData. For the step argument it currently passes the raw stepid from the request. When the caller leaves out stepid, that value is empty. Meanwhile stepGuid, which earlier in the method probably resolves to the flow's first step when none is named, is ignored here. GetFormData therefore gets no step to read field-check settings from, and vali_str comes back without the step's rules. Passing stepGuid.ToString() makes both call paths use the same step that the rest of the method already uses. I need to confirm that stepGuid is always set before this point and that GetFormData accepts the Guid's string format.

The test on the sub-table form already asserts the column title, the required flag and the issubtable flag when the step is named. It should also request GetRun with only flowid and check that the validate entry for the sub-table field equals the one returned for the named step.